Automatic debt-collection demand mails whose body is written in the rich-text/HTML editor (FormEdycjaRTF) go out with their macros unfilled. The editor stores a macro inserted with "Wstaw" as &lt;$SaldoPrzeterminowanych$&gt;, HTML-escaped, and that form is left as text, so the debtor gets no balance and no settlements table. Those macros should be filled exactly as in plain-text bodies. Contractor selection by groups, with some groups left out, should also be pinned by a test against a configuration saved the way its editor saves it.

Today the macro filler in obreRen.Raporty, the internal static Makra(tekst, wiersze), builds an HTML settlements table from the rows. It then runs a chain of string Replace calls on the raw text, matching the literal forms "<$SaldoPrzeterminowanych$>", "<$SaldoTermin$>", "<$Saldo$>" and the rest. That works when the body holds real angle brackets. A body saved by FormEdycjaRTF as tekstHTML holds the brackets as entities, so none of the Replace calls ever matches and the macros reach the recipient as they were typed.

The cleanest fix is to turn the escaped macro form back into the plain form before the existing chain runs. I plan to apply Regex.Replace with the pattern &lt;(\$\w+\$)&gt; and the replacement <$1>, then let the unchanged Replace calls do their work. This needs a using for System.Text.RegularExpressions. I prefer it to adding a second, escaped Replace for every macro, which would double the list and drift from it whenever a macro is added. I also rule out HTML-decoding the whole body, which would turn any &lt; the user really meant as text into markup. The summary comment on Makra should mention that in HTML bodies a macro appears in its escaped form.

The pattern only matches a word between two dollar signs, wrapped exactly in &lt; and &gt;. Other escaped text in the body stays as it is. A plain-text body has no entities, so the regex does nothing to it and it behaves as before. The balances are formatted with "N2" in Polish culture. The group separator there is a non-breaking space, so any assertion on the amount has to expect \u00a0 and not an ordinary space.

For the tests I want a configuration stored as its editor stores it: a WindykacjaDluznik serialised through Uzytki.ObiektDoXml into wind_automatyczna.wau_konfiguracja, with a random name and the new wau_wauid returned. The first test chooses group 2 (Usługi) in GrupyKth and leaves out group 6 (Pozostałe) in GrupyKthPomin. It opens FormKonfiguracjeWindykacji for its parameters and calls WykonajDoGen on WezwanieDoZaplatyNaleznosciPrzedsadoweDAL. It expects the distinct, ordered contractors to be exactly K0002 and K0004. ALFA, which is only in Handel, is out. SIGMA, which is in both Usługi and Pozostałe, is out because the exclusion wins.

The second test restricts the configuration to K0004 and gives the mail a unique subject. The body is an HTML paragraph holding the escaped balance macro and the escaped table macro, and WezwaniaDlaKontrahentow is switched on. GenerowanieRaportuDeklaracji is not public, so the test reaches RapWezwanieDoZaplaty_Generowanie through reflection, with a dialog service that does nothing. The test then reads the test SMTP maildir's "new" folder, taken from OBREREN_SMTP_MAILDIR or a default path. It picks the single message carrying the subject and base64-decodes the first body part. It asserts the text "Saldo: 25\u00a0476,67 zł" and a table cell "<td>FS/3/" plus Rok. Those two checks cover both the scalar macros and the table macro.

Both tests delete their wind_automatyczna row in a finally block. The mail test deletes its wind_automatyczna_wezwania rows first. Leftover configurations could otherwise leak into other runs, and the unique subject keeps the maildir match unambiguous even if old messages pile up.